When a lab bill's Windows report is printed and something goes wrong while the page is drawn, the user hears nothing about it. A missing report setting, a failed query or a drawing fault can all cause this. The page just stops partway and looks finished, so a half-drawn or blank report can reach the patient or the printer unnoticed. The whole page handler swallows every exception silently. We want what was already drawn to stay, but the user must also see the error message, so the fault gets noticed and fixed instead of hidden.

The print-page handler for the lab Windows report wraps all its work in one try block. That work covers reading font and logo settings from ConfigurationManager, querying registry values and drawing the rows. The catch takes a bare Exception and does nothing, and the comment above the try says the page stops where it is and what was drawn stays. Any failure, such as a missing registryTable row, therefore ends the page silently. The user gets an incomplete report with no hint of why.

I'll keep the single outer try/catch and its stop-in-place behaviour. It already gives the "keep what was drawn" result, and splitting it into finer handlers across hundreds of drawing lines would be a large, risky rework. The catch will name the exception and show its message in a MessageBox. That surfaces the fault without changing the flow. Letting the exception escape instead would probably take the print job or the form down, which is worse than a partial page plus a message. The comment needs to say that the error is now shown.

For the test, I'll register a patient, book and pay one test on LabMaster, and reload the bill through btnSearchBill_Click. Then I'll delete the fixedLinesLab registry entry and print the form's winReport PrintDocument using a PreviewPrintController, so nothing reaches a real printer. The entry has to be put back in a finally block so other tests aren't broken. I'll clear the captured message boxes before printing, and assert that one of them contains "Object reference". That assumes the missing entry leads to a null dereference on the page, which I should confirm when I run it. The class summary should also mention this new case among the billing scenarios.